A few spots in the weather controller are harder to read than they need to be. In the manual ambient branch, the single ambient colour is held in a local called `aSun`, which suggests a sun colour when it has nothing to do with the sun. The sun positioning code stores solar elevation in `h` while `_curHour` is right beside it, so it reads like an hour. There are also throwaway locals that only rename a field or value and are used once. Please tidy these up so the names say what they hold. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour, so each edit has to keep the same value flowing into the same place. In the main update, `UpdateIndoor` runs first and then `_indoor` is copied into `wIn`, whose only use is as an argument to `WeatherFx.Tick`. Nothing between the copy and that call touches `_indoor`. The lines in between are the exposure, filter and compensation maths plus `RenderFog`, and that is the part I still need to confirm: if `RenderFog` could write `_indoor`, passing the field directly would change what `Tick` receives. If it does not, I can drop the alias and pass `_indoor` directly.

The manual ambient branch builds one Vector3 from `AmbR`, `AmbG` and `AmbB` and scales it by `bright`, then by 0.85 and 0.6 of `bright`, to fill the sky, equator and ground bands. Calling that vector `aSun` misleads anyone who reads it next to the real sun-colour code further down, so I'm renaming it to `ambC`. The arithmetic and the factors stay as they are.

In the sun block, `h` holds `Astro.Elev(_curHour)`. Because it is declared right next to an hour value, a reader could easily take it for one. Naming it `el` makes it clear that the `<= 0f` test is a horizon check, and that this is the case where the direction gets flipped so the light comes from the moon side. `rot2` is a one-use `Quaternion.LookRotation(-dir)` whose name is close enough to `rot` (the sky rotation) to cause confusion, so I'm inlining it into the `Slerp` call. The order of operations and the blend factor `b` do not change.

The roof raycast splits `hit.collider` into `col` and `tr`, but only `tr` is used after that. Reading the transform straight from `hit.collider` keeps the player `IsChildOf` skip and the step past the hit point exactly as they are. I'm leaving out wider renames and helper extraction on purpose, so the change stays small and easy to check line by line.

The other files do not need to change, because every renamed identifier is a local. There is no new logic to test. The checks that matter are that the project still compiles and that behaviour matches before and after. That covers the indoor weight passed to the effects tick, the three ambient bands under manual ambient, the sun rotation and colour both above and below the horizon, and roof detection when the ray first hits the player's own colliders.